Several grids in the system viewer, including the star summary, jump points, mineral details, atmosphere, colony-cost projection, the modify-body atmosphere editor and create-system, can hold rows and still show nothing useful. Their column definitions do not line up with the fields the rows carry, so cells come out blank or a key column is missing. Every system viewer grid that has rows should display them: each column should map to a field present in the rows, and each grid's main identifying column should be there.

Today the sweep tests for the SM system viewer only check a few grids for specific values, such as the Mars row with its "8,000 km" diameter in sv_body_table_grid. Nothing checks that the other grids' column field names match the keys their rows serialize. A grid whose columns point at fields the rows lack still renders, just with empty cells, so this kind of mismatch goes unnoticed. That is the gap I want closed. Whatever the mismatches turn out to be in the view-building code, I need a test that shows them and keeps them from returning.

Checking each grid against hardcoded expected values would be brittle, so I'll state the invariant directly. For each grid, take the first view where it has at least one row. Assert that its columns include a known main field (name, destination, mineral, gas, period, gas, name respectively). Then assert that every column field exists as a property on the first row. Some grids only fill in certain states, so I collect views from several points: the initial toggle after sm.toggle, selecting Earth via select_body_row, opening sm_modify_body, cancelling it, then opening sm_create_system. The cancel view is not kept, because the modify-body atmosphere grid already has rows in the modify view. Using First means a grid that never gets rows fails the test outright, which is what I want, since an empty grid would let the check pass without proving anything.

One thing to watch is that Find must return the grid in each collected view up to the first one where it has rows, because the test dereferences it with a null-forgiving operator. If a grid is absent from an earlier view, this will throw rather than skip it, so I should confirm each of the seven grids appears in every view up to the first where it has rows, or the test will need adjusting. The failure messages name the grid and the missing field, so anyone fixing a mismatch knows where to look.